The favorites organizer mishandles a few cases. The buttons act on the wrong node when the highlight moves without a mouse press, for example after adding a new folder, using the keyboard, or deleting a node. Dragging a folder onto itself, or onto a node more than three levels deep inside it, is not rejected. A comma in a node's name or in a link's tag breaks the saved record, so a reload gets the name, tag or tooltip wrong. These should be fixed so that edits, moves and save/reload keep the tree intact.

The form tracks the node the buttons act on in selectedNode. The visible handlers (treeView1_Click and the mouse handlers) change it only in response to mouse activity. When the highlight moves some other way, selectedNode still points at the old node. That happens when a new folder is inserted and selected for label editing, when the user moves with the arrow keys, or when a delete lets the tree pick a neighbour. The next Delete or Rename then hits a node the user no longer sees as current. The cleanest source of truth is the tree's own AfterSelect event, so I mean to set selectedNode = e.Node there and wire the handler in the designer file. I prefer that to patching each path that moves the highlight, because AfterSelect covers all of them at once, including ones I haven't thought of.

In the paste/drop check, the guards compare moveNode against the target's parent, grandparent and great-grandparent only. A drop onto moveNode itself, or onto anything four or more levels below it, slips through. I don't want to stack a fourth and fifth explicit comparison. Instead I'll add a walk from targetNode up through Parent and reject with setNullNode(0) if it meets moveNode. That walk also covers the earlier cases, but I'll keep those lines since they are harmless. The move dialog in the other form has the same hole, and it removes the node before finding the target. I'll find the target first, apply the same ancestor walk, and detach only when the move is valid.

For the saved record, GetTreeNodes writes seven comma-separated fields: level, parent index path, index, image index, text, tag, tooltip. The reader takes tmp[5] as the tag and tmp[6] as the tooltip. A comma in either the text or the tag shifts everything. For the text I'll write commas as full-width commas, which matches what link names already get on add. I'll do the same in the other file's export. The tag is a URL and has to round-trip exactly, so I can't rewrite it. The tooltip holds the id, which has no comma, so the reader can take the last element as the tooltip and join elements 5 through Count-2 with "," as the tag. tmp looks like a List<string> given GetRange, so that fits.

Edge cases: a tag with several commas joins back correctly. A folder with an empty tag still yields seven fields. Text that already has a full-width comma is unchanged. While I'm in the dialog code, I'll also dispose the modal forms after ShowDialog.

Tests should cover the following. Text and a tag with commas should survive save and reload, with the text coming back as a full-width comma and the tag and id intact. Creating a new folder and then pressing Delete should remove that new folder and leave the sample tree unchanged. Dropping a folder onto itself, and onto a node four levels below it, should leave the tree unchanged. A new folder whose name has a comma should be written with a full-width comma.